When a backend request fails with a non-429 status and the body is not JSON, such as an HTML error page from a proxy returning Bad Gateway, the GET helper throws instead of returning a failure. Callers like the API version check then crash rather than receiving (false, null). Also, every error log prints the content object's type name instead of the actual response text, which makes failures hard to diagnose. Such failures should come back as an ordinary "no answer", and the logs should show the real response body.

Right now the GET path, on any error status other than TooManyRequests, deserializes the error body as T through TreatHttpResponseMessage so the caller can read status fields. The existing comment already admits that a non-JSON body throws out of the method. A proxy's HTML page makes that call raise a JsonException, and the exception escapes. I will wrap only that deserialization in a catch for JsonException and let oResponse stay null, so the method still logs and returns (false, oResponse). Catching every exception is too broad: a cancellation through oCt should still propagate. I am also not moving the deserialization behind a content-type check, because a server can send JSON under a wrong header, and the try/catch covers that case too. The comment should state that a non-JSON body gives null.

The second problem is in all three error logs for GET, PUT and POST. They interpolate oHttpResponseMessage.Content directly, which prints the HttpContent type name and not the body. I will await Content.ReadAsStringAsync(oCt) in each of them. Reading the content after TreatHttpResponseMessage has already read it should be fine for buffered content, but I probably need to confirm that the helper does not dispose the message or the stream first.

A test should make the backend answer once with an HTML Bad Gateway page and assert that GetApiVersionAsync returns (false, null) and does not throw. The existing offline case should still give the same result.